The test classes that derive from the shared Game base each keep their own private copies of the same small helpers. These include reading a UI Text's string, buying the first truck from the dealer, tapping the middle level tile and pressing Play, capturing what the game prints to the console, saving a username, and relaunching the game on the same PlayerPrefs. The copies have drifted apart in name and in detail (Buy, BuyScout, BuyFirstTruck, Printed, Output, Restart, Relaunch). I want one shared version of each, so the suites stay consistent and a change to a flow only has to be made once.

Today RaceTests defines its own Text, BuyTruck and Play helpers. WorldTests has its own Text, Buy and Printed. GarageTests has Text, BuyScout and Restart. ShopTests has SaveName, BuyFirstTruck, Relaunch and Output. DrivingTests keeps a PlayTile. Each is private and static inside its class. They do the same thing under different names. For example, RaceTests' Play and DrivingTests' PlayTile run the same sequence: mouse 0 down and up, press LevelSelectionHandler.Play on "Level Selection", then wait 1. The Game base already carries the shared plumbing, Find, Find<T> and Wait, so it is the natural home for these.

I'm moving Text, Output, SaveName, BuyTruck, PlayTile and Relaunch into Game as protected static members. For the tile I'm keeping the name PlayTile, because a bare Play on the base reads too much like a game action. I'll also reword its comment to say it taps the tile in the middle. Output wins over Printed because it already exists with a try/finally that restores Console.Out, and WorldTests' copy behaves the same way. Relaunch keeps the Scenes.Start(Application.persistentDataPath) followed by Wait(0.1f) that both ShopTests and GarageTests use. In Game, Text has to name UnityEngine.UI.Text fully, since the base file may not import the UI namespace.

In this file I drop the local Text, BuyTruck and Play, and every Play() call becomes PlayTile(). ToLevels keeps calling BuyTruck, which now resolves to the base member. Texts, Open, Tile and Swipe stay local because nothing else shares them. WorldTests swaps Buy for BuyTruck and Printed for Output. GarageTests' BuyScout goes to Menu("Vehicle Purchase"), then Dealer("PurchaseTruck"), then waits. That comes to a wait 2 after the menu switch, the press, a wait of 0.7, and another wait 2. The shared BuyTruck waits 2 after the press, so the timing differs slightly. I expect the garage assertions afterwards to hold regardless, but I need to check that. ShopTests' BuyFirstTruck saved the name first. So its call sites become SaveName() followed by BuyTruck() to keep the order. DrivingTests has a differently shaped Buy(truck) that picks a model, so it stays local.

There are edge cases. A local static with the same name as a base member would hide it and compile with only a warning. Text is defined identically in every class that has it, but I still want every copy gone so the base is the single source. GarageTests also has a Restart that matches Relaunch, and I'm removing it. Any callers of Restart will need to switch to Relaunch, and I still need to check that file beyond its first test. Any unused using directives left in ShopTests or WorldTests, such as System.IO, are harmless. Pruning them is optional.

Other files are still to look over. Any further test classes may hold more copies of these helpers and should be checked. DrivingTests gains a free-roam wreck test that needs none of the moved helpers, so it's independent.

No behaviour under test changes here, so the existing suites are the check. The first race test should still load level 2 and find "0/3" in Checkpoints after PlayTile. The endless share should still print its "I made it 100m on the Endless Trails!" line through Output. The garage's first assertion should still read "Dunmore Scout" after the shared BuyTruck. If that one fails, it points to the timing difference rather than a logic error.